Several tests in SdkTests repeat the same call that posts the plate image to the ANPR engine: `anpr.PostImage(Load(Images.Plate), null, DateTime.Now)`. The duplication makes the tests noisy and harder to read. It also means any future change to how a plate image is posted must be made in several places. I want the repetition removed, with every test behaving exactly as it does now.

Right now the event-handler tests each spell out the full plate-posting call inline. That covers the recognition-order test, AHandlerAddedTwiceNeedsTwoRemovals (twice), the test that removes an unrelated lambda, and the test that checks m_ConnectionPoint is null after the last removal. Each one loads Images.Plate, passes null as the second argument and stamps it with DateTime.Now. The only thing that differs between these tests is the handler setup and the assertions. The post itself is boilerplate that hides the intent.

I'll pull it into a small private instance method, PostPlate, that wraps that exact call on the shared anpr field. I'll place it next to the first test that uses it. I'm leaving the NoPlate post inline because it is used once and reads fine as is. A more general helper taking the image as a parameter would be premature; every repeated call site posts the same plate image.

This is a pure refactor. Assertions, event wiring and call order stay untouched, so the existing counts and call lists still pin down behaviour. No new test is needed. The suite simply has to keep passing with the same results.